An event gun saved straight from the build screen without touching any parts shows every part of each group at once on the showcase. Among these are several muzzles, so one shot plays the gun sound more than once. The gun should show one part per group, and a shot should sound once, from its flash, with the barrel muted.

The test host builds each rack prefab "gunrack<gun>" in RackPrefabs. Right now it leaves every renderer in each <part>material array enabled. A gun saved from the build scene without edits then carries all those parts as visible, and every visible muzzle probably fires its own sound. I want the prefab to behave like a model: only entry 0 of each material array shows and the rest are hidden. I can do this generically by walking gunrackmain's fields whose names end in "material", rather than listing parts per gun.

This changes what the build tests can assume. Removing the barrel may no longer alter its visible pattern, so that test should check the pattern stays equal instead of expecting "1111". The knife's grip 0 already shows, so its test needs to tap grip 1 to make a visible change. The new showcase test loads 242, saves to slot 1, loads 4 and taps Showcase 1. It clears the log, holds Shoot for 0.1 s, and asserts exactly one "sound shootgun" entry with no exception.